The weather panel mislabels some day fields with the wrong day of the week. When the start day plus the field offsets comes to 13 or more, the label is one day off. Every day field should show its correct weekday, whatever the start day and field position.

IDAY is the sum of G_ISTARTDAYOFWEEK, G_IFIELDSSTARTINDEX - 1 and IINDEX - 1. It has to be folded back into 0 to 6 before it indexes G_SDAYOFWEEK. Today a sum above 12 loses 13, and per the comment a sum from 7 to 12 loses 7. That is wrong at the seam. A sum of 13 loses 13 and lands on 0, where it should be 6. And 14 loses 13 and lands on 1 where it should be 0, and every larger sum is likewise off by one. The second wrap has to take off 14, two whole weeks, not 13.

So I'm raising the threshold to IDAY > 13, subtracting 14 there, and updating the comment to match. A modulo would read cleaner, but keeping the existing two-branch shape keeps the change small. I still need to check that the else branch really subtracts 7 for sums from 7 to 13.

A test should check the day labels on a panel with five day fields, like the WeatherPanelTests setup, against the New York date. It should cover start days where field sums reach 13, 14 and beyond.